On the jury register form, several controls do nothing when used. The menu entries for highlighting, national flags, print, print dialog and preview can be clicked without effect, even though the matching toolstrip buttons work. Printing also appears broken: the page content, the setup done at the start of a print job, and the preview form's timer restart at the end of spooling all fail to run. These menu items should behave exactly like their toolstrip counterparts, and printing and preview should produce the register pages as intended.

The toolstrip handlers on the form already do the work. Toolstrip_Highlight_Click calls Highlighter_Setting and DoFlagSettings. Menu_Flags_Click calls NatFlag_OnOrOff and DoFlagSettings. The print handler covers the toolstrip print, the print dialog and the output list entries, and the preview handler covers ToolStrip_Preview and OutputPreview. What is missing is any wiring from Menu_Highlight, Menu_Flags, Menu_Print, Menu_PrintDialog and Menu_Preview, so clicking those menu items does nothing. The PrintDocument1 procedures have a different problem. PrintDocument1_Print, PrintDocument1_BeginPrint and PrintDocument1_EndPrint carry no Handles clause, so the PrintPage, BeginPrint and EndPrint events never reach them. Unless something attaches them with AddHandler, and that still needs a look, a print job draws no page content, never resets PageCount or calls ReleaseCapture, and never restarts the preview form's timer.

The code already points to a fix: extend the existing Handles lists rather than add new menu handlers that duplicate the logic. A single procedure handling both the toolstrip button and the menu item guarantees identical behaviour. On the PrintDocument1 procedures I add Handles PrintDocument1.PrintPage, .BeginPrint and .EndPrint. I prefer declarative Handles over AddHandler at load time because it matches the rest of the form and can't attach a handler twice.

Edge cases need checking. I have to search for any AddHandler that already targets these procedures. If one exists, adding Handles would make each event fire twice, which would double-print pages or double-increment the counters. The shared Yadd reset in the print page routine relies on being called exactly once per page. The print and preview handlers depend on sender only through what they pass on, so a menu item as sender should be fine, but it needs a look where sender is cast. The same unwired pattern appears elsewhere on this form: SomeText_TextChanged, ShowOutputList, Timer_DropList_Tick, Btn_LinkPhoto_Click with Menu_Photo, Chk_FAIflag_CheckedChanged, Menu_FAIflags and SaveClose_Click. The photo manager's Btn_ListStoredPreview_Click also needs ToolStripMenu_ListPhotos. These all get the same treatment.

To test, click each menu item and check that the result matches its toolstrip twin: highlight toggling, flags on and off, the print dialog appearing, preview opening. Then print and preview a multi-page register and confirm that pages render, that PageCount starts at 1 on every job, that nothing prints twice, and that the preview form's timer resumes after spooling ends.